Several warehouse picking flows misbehave. A partially confirmed picking order spawns backorder moves even for lines that were fully received. Auto-generated lines copy the whole quantity into every per-unit line instead of one each. Looking up the last picking for an origin does not reliably return the newest one, such as the backorder. Editing a picking order drops its description, and editing a stock transfer replaces its effective date with the current time. A transfer from a location with no stock record fails with an unclear error instead of "ProductNotEnoughInStock". Saving a sale picking without a name should give it a "sale.order.delivery" name, and saving it again should keep that name.

I start with the picking-order service. `GetLastPickingOrder` asks `_stockPickingRepository.FindAsync(applicationId, origin)` for a picking. Once a partial confirmation creates a backorder, two pickings share the same origin, and nothing in that call decides which one comes back. I want the newest one. So I query `_dbContext.StockPickings` directly, filtered by application and origin, ordered by `CreatedOnDate` descending, and take the first. I avoid changing the repository's `FindAsync`, because other callers probably depend on its current meaning.

In `ConfirmPicking`, the `PartiallyDone` branch clones every stock move into a new backorder move, whether or not anything is left to do. A line whose `QtyDone` already equals `ProductQty` should not produce a backorder move. I guard the clone with `QtyDone.GetValueOrDefault() < item.ProductQty`, so a null done quantity counts as zero. The test sets the 5-unit line to 2 done and the 2-box move to fully done. The backorder must then hold exactly one draft move with 3 remaining and nothing done. It must also be what `GetLastPickingOrder` now returns for "PO-100".

Auto-generated lines come from a loop that runs `ProductQty` times and maps the whole detail into a `StockMoveLine` each time. Each line therefore inherits the full quantity. A detail of 2 boxes yields two lines of 2 instead of two lines of 1. I set `ProductQty = 1` on each generated line. The test creates a plain 5-unit move plus a 2-unit move with `IsAutoGenerateLine`, and expects line quantities 1, 1 and 5.

Two edit paths lose data. `EditPickingOrder` copies locations and the total but never the description, so I assign `picking.Description = model.Description` alongside them. `EditStockTransfer` assigns `DateTime.UtcNow` to `EffectiveDate` after the other fields, which discards whatever the caller sends. I remove that assignment. I still need to check where the model's effective date reaches the entity. The test expects an explicit 1 June 2026 to survive the edit, so if no earlier mapping carries it, I have to assign it myself.

In the stock-transfer validation, the source on-hand record is fetched and `.Quantity` is read straight off it. When the source location has never held the product, that lookup probably returns null, and the code then fails with a null reference instead of the domain error. I coalesce the missing record to zero, so the existing `ProductNotEnoughInStock` exception fires. The test transfers in the reverse direction, from a location that has no on-hand row, and expects the same message as the over-quantity case. It also expects no picking to be left behind.

Naming on `IStockPickingService.SaveAsync` lives elsewhere. Saving with only `VoucherType` "PURCHASE" must succeed. Saving with "SALE" must yield a generated name. Re-saving that sale with its own Id and Name must keep a name that matches `sale.order.delivery` followed by five digits, so the duplicate-name check must not reject a record for colliding with itself. I pin all of this in the existing tests rather than new ones. Each assertion sits next to the flow it protects: partial confirmation, description persistence, the effective date on transfer edit, and the missing on-hand case.